Adding extra axes or binding curves to axes on a ZedGraph control means calling static helpers and passing the graph in as the first argument. This reads awkwardly at call sites. Callers should be able to call these helpers directly on the graph control itself.

Today ZedGraphExt is a plain, non-static class holding static helpers. addAxis takes the ZedGraphControl, a left/right flag and a channel name, then creates a new axis on that side. assignCurveToAxis binds a LineItem to the most recently added axis on the chosen side. Every caller has to write ZedGraphExt.addAxis(scopeGraph, ...). The natural fit is to make these extension methods on ZedGraphControl. That needs two things: the class must be static, and the first parameter must be marked with this. I prefer this to wrapping or subclassing the control, because subclassing would force every designer-placed graph to change type.

The existing static-call form still compiles, so callers don't strictly have to change. I still plan to update the call sites in other files to the scopeGraph.addAxis(...) style for consistency. Making the class static also breaks any code that creates an instance of it or has instance members in it, so I need to check the rest of the class for either. I also need to check that the AxisLocation enum is still reachable as nested in a static class. Behaviour should not change at all, so a test only needs to confirm that axes and curve bindings come out the same whichever call form is used.